The UI widget tests still build several things by hand in C# rather than loading them the way the game does. The material lists, the raw image's texture, the animator's starting state and the main camera are all set up in test code. As a result, the Lua wrappers that change materials and read the camera are never exercised against assets loaded from a bundle. The panel prefab and its bundle should carry these things themselves. The tests should also cover sprite materials and material colours, and the player's screen dump should show which material each widget is using.

Today the panel prefab in UiWidgetTests is built by N, which takes a name, a list of component types and one JSON fields string. That string is attached only to the last component. Several tests then patch the instantiated prefab with C#. UnityWrapSetsWidgetsAndThePlayersInputCallsLua adds a MaterialContainer holding two shaderless materials to the panel and to imgBar, and plays "Idle" on the animator. The camera test builds a Camera object, positions it and assigns Camera.main. The LuaHelper test builds a 3×1 Texture2D and assigns it to the blur RawImage. None of this goes through the asset bundle path the game uses, so the bundle's handling of materials, textures, shaders, refs and default animator states is left untested by these cases.

I want the prefab JSON to describe all of that. The snag is N: a node like the panel needs fields on both RectTransform (sizeDelta) and MaterialContainer (materials), and blur needs a RawImage texture plus the UIBoxBlur radius. I'll extend N so fields can hold several chunks separated by " | ". Those chunks map onto the last components in order: with t types and f chunks, component i gets chunk i − t + f once i ≥ t − f. A single chunk behaves as before. An empty string yields no chunks, so no component gets fields.

One edge case is a split that yields more chunks than types. That would not index out of range, since i − t + f still falls within the chunks, but the extra leading chunks would be silently dropped. The nodes in this file never do that, so I'll leave it.

The panel will carry materials Grey (with shader UI/Grey) and Glow. imgBar and a new SpriteRenderer node called flag also get Grey and Glow. A new tinted node has a MeshRenderer with a Tint material whose _Color starts white, plus a MaterialColor component with red and blue colours and a ref back to itself.

The animator's default state moves into JSON as defaultState Idle. The blur node gains a RawImage whose texture is the asset photo.png. The camera becomes a MainCamera prefab tagged MainCamera, with localPosition [0,0,-10], orthographic set and aspect 2. The bundle must ship photo.png, read from the test data, and MainCamera.prefab.json, and assetlist.txt must list MainCamera so LoadPrefab can find it.

The camera test then loads MainCamera through LuaHelper.LoadPrefab, waits until Camera.main is non-null, and reads UnityEngine.Camera.main in Lua instead of a handed-in camGo. Whether Camera.main resolves by tag from a loaded prefab depends on the runtime, so that still needs a look.

The assertions have to change because the material arrays no longer exist in the test. The test now checks that imgBar's material is the panel container's second material. It checks that ChangeMaterialColor(tinted, 1) leaves the shared material's _Color blue, and that ChangeSpriteMaterial(flag, 1) shows up. That last check goes through the dump: I expect lines like "btnOk (material Grey)", "imgBar (material Glow)" and "flag (material Glow)". So the player's dump needs to print material names, which is a change outside this file.

Other test files move the same way. WorldEffectsTests gets a FromBundle helper for grass textures. AssetTests loads a sprite from a bundle, and SpriteSoundTests loads an audio clip from one. So the loader probably needs asset references for sprites, textures, clips and materials with shaders, along with defaultState and the tag on a node. Those must exist before these tests pass.